In the scanned-document editor, placing a new field from the field list or deleting an existing field should count as an unsaved change, just as moving one does. Leaving the editor after only adding or only deleting a field should ask "Save your changes before exiting?". Answering No should leave the page's saved field positions exactly as they were. Otherwise a user can lose an edit with no warning, or have an edit kept that they meant to throw away. This needs to be checked and locked in.

PlaceMoveDeleteSaveReopenAndPrintFields builds its fixture inline. It starts the program, saves a "T" document named "Scan" with a png type, writes an 85 by 110 blank bitmap as Scan.png, and writes Scan.fld holding the single line "^apartment>,1,2". A second test needs exactly that scanned page, so I'll move this setup into a private helper, startWithScan, with a comment describing the page. Both tests then call it, and the existing test otherwise stays as it is.

The new test covers two cases, each in its own editing session. In the first, choosing "Building Name" in cmbFields places a field; I then queue the answer No and click cmdExit. In the second, I hover the apartment field, click Delete, hover Label1 to move off the field, queue No and exit. The test should check two things: the save prompt appears once per session, giving exactly two identical messages, and Scan.fld still reads just "^apartment>,1,2" afterwards. Because the second session reopens from the file, it also shows that the field placed in the first session was really discarded and did not leak into the second.

If either prompt is missing, the editor's change tracking probably isn't set on the add-from-list or delete paths, only on drag moves. The code that sets that state needs a look. The fix belongs there rather than in the exit handler always prompting, because exiting with no edits should stay quiet.